The default export unit in the settings dialog is picked by its position in the ExportUnit list. If the enum is ever reordered or extended, imperial documents may no longer default to inches, or metric ones to millimeters. The default should follow the named unit, whatever the order.

Right now the constructor builds `_exportUnits` from `Enum.GetValues(typeof(ExportUnit))`, turns it into `UnitList` strings, and then sets `SeUnit` to `UnitList[3]` for an imperial `DisplayUnitSystem` or `UnitList[0]` otherwise. The existing comment already warns that these are declaration-order positions. So the preselected unit only happens to be Inch or Millimeter because of how the enum is declared today. I want to name the enum members directly, `ExportUnit.Inch.ToString()` and `ExportUnit.Millimeter.ToString()`. That matches the string form `UnitList` uses, and it no longer depends on order, so the warning comment can go.

There is another way: keep indexing but compute the index with `IndexOf`. That still ends in a string, though, and adds nothing. The colour combo box positions just below are also raw positions, but they are saved and restored, so I'm leaving them alone here. Whatever reads `SeUnit` probably matches it against `UnitList` by string, which still works. A test should check that an imperial document gets "Inch" and a metric one gets "Millimeter", and that this holds no matter where those members sit in the enum.